The icon preview code in the main form is hard to read because its local variable names say the opposite of what they hold. In several places the array that receives a small icon from ExtractIconEx is called sLargeIconHandles, and where both sizes are extracted the names carry a stray "s" prefix. There is also a boolean that exists only to be tested once on the next line. Please clean these up so each name matches what it holds and the display-fallback logic reads directly. Behaviour must not change; this is purely about readability and avoiding future mistakes.

The code calls Icons.ExtractIconEx in three places to fill preview images. In UpdateSmallIconPreview and in the branch that fills editedSysIconSmallImg from editedSysIcon, the large-icon argument is null. The array passed in the small-icon slot is named sLargeIconHandles. So that variable holds a small icon handle, and its name says "large". In the third place, the preview update for editedNewIconFile and editedNewIconIndex, both sizes are extracted into sLargeIconHandles and sSmallIconHandles. The names are right there, but the leading "s" means nothing I can explain, and it makes the other two sites look even more inconsistent.

The risk is practical. Someone reading UpdateSmallIconPreview could easily assume the large slot is being used, or later "fix" the call by swapping arguments to match the name. That would break the status-bar preview. The fix is to rename each array after what ExtractIconEx actually writes into it: smallIconHandles where only the small slot is filled, and largeIconHandles with smallIconHandles where both are filled. I prefer renaming to restructuring because the calls, the ToBitmap conversions and the DestroyIcon cleanup are already correct. I don't want to touch their order or arguments.

I could also pull the repeated extract, convert and destroy sequence into a helper. That would remove duplication, but the three sites differ. One wraps the conversion in a try/catch for ArgumentException and sets the image to null. One converts with no guard. One handles two sizes. A helper would either have to carry those differences as parameters or quietly make error handling uniform, and that is a behaviour change this cleanup should not make. Plain renames keep it reviewable.

Separately, in the loop that picks displaySysIcon, a local bool useWDefaultForDisplay is set to displaySysIcon == null and then tested right away. Nothing else on those lines reads it. The "W" in its name is unclear. Inlining the null check into the if keeps the semantics identical: when every member of the row uses the default, displaySysIcon falls back to sysIcon. The comment above already explains the intent, so the extra name adds nothing. I should still confirm the bool isn't referenced later in the same scope before I remove it.

The edge cases are the same as before, because the control flow does not change. If ExtractIconEx leaves a zero handle, Icon.FromHandle still throws ArgumentException. That exception is caught only in UpdateSmallIconPreview. In the other two sites it still propagates. DestroyIcon is still called with the same handle each time. All the renamed variables are method-local, so no other file or designer code depends on them. A project-wide search for the old names is still a cheap check.

Since this is a pure rename with no behaviour change, tests don't need to change. If there is coverage around the preview, it should confirm three things. Selecting a system icon puts a small bitmap in smallIconPreviewToolStripStatusLabel1. Choosing a new icon file and index fills both editedSysIconImg and editedSysIconSmallImg with the correctly sized images. A row where every member uses the default still shows the row's own icon.